Editing a sales invoice puts stock back for the old lines even when the invoice's old series never moved stock, which inflates batch quantities. The edit also leaves the inter-state flag as it was when the party changes, so GST can be split wrongly. An edit should undo only what the original save did, matching delete, and should keep the new party's state.

Today the sales invoice update goes through existing.Items filtered by SalesInvoiceItemNeedsStockOutward and puts stock back for every batched line. It never asks whether the invoice's old series had a stock effect. If the original series did not move stock, the edit gives back quantity that was never taken out. Delete already checks the series first, so the two paths disagree. My fix is to look up GetDocumentSeriesEffectsAsync for existing.DocumentSeriesId and DocumentType.SalesInvoice before the restore loop. It has to be the old series, read before DocumentSeriesId is overwritten from updated. The new series should still decide whether the new lines take stock out. Lines without a batch stay skipped as before.

Separately, the header copy moves PartyId, SalesmanId, DocumentSeriesId and IsRetailSale across, but not IsInterState. After a party swap the stored invoice keeps the old party's state. I will copy IsInterState from updated along with the rest. Tests should pin two things. Editing an invoice whose old series has no stock effect must leave batch quantities unchanged by the restore. Switching to a party in another state must flip IsInterState and the tax split.